The hand-maintained parser rules for classes, type parameters, enums and enum constants are full of casts that do nothing. Examples are `(object)` around tree-adaptor results that already have that type, and casts to types that a value already has. The same noise runs through the statement, expression and operand rules. It makes the parser harder to read and review, and it sets off redundant-cast warnings. I want these rules to read cleanly, with tree building, error recovery, statement results and source locations behaving exactly as they do now.

Every rule here follows the same template. It gets `root_0` from `treeAdaptor.Nil()` and builds a child node per matched token with `treeAdaptor.Create`. At the end it calls `RulePostProcessing` and `SetTokenBoundaries` when `state.backtracking == 0`. On a `RecognitionException` it reports the error, recovers, and stores `treeAdaptor.ErrorNode(...)` in `retval.Tree`. At nearly every step the result is wrapped in `(object)` even though the target is already `object`-typed. The class rule also casts `typeParameters2` to `ZmScriptParser.TypeParametersResult` before reading `TypeParameters`, and casts `retval.Statement` to `DallaRen.Expressions.Statement` before passing it to `SetStatementLocation`. None of this changes what happens at runtime. It is just clutter.

The fix is to drop the casts that add nothing and leave the logic alone. I will not reshape the rules or pull the repeated post-processing into a helper, even though the code invites it. That would be a larger change, and it would mix refactoring with cleanup in code whose ordering matters: follow-set push and pop, the backtracking guards, and assigning the statement only after a successful, non-speculative parse. Removing casts keeps every statement in place, so those guarantees stay as they are. I will also normalize the spacing in the `ErrorNode` calls so they match the other rules.

I will keep the `(IToken)` casts on `Match` results. `Match` probably returns a wider type, so those casts are doing real work. I will also keep the statement-level `(state.backtracking==0)` checks and the comments about follow-set balancing and error recovery.

The removals that need checking are the two non-`object` ones. Dropping the `TypeParametersResult` cast is only valid if `typeParameters2` is already declared with that type, and it probably is. Dropping the `Statement` cast needs `retval.Statement` to be typed as `Statement`, or as something `SetStatementLocation` accepts. I need to check both declarations before relying on them. I also need to rule out overload resolution shifting. If `SetTokenBoundaries`, `AddChild` or `SetStatementLocation` had overloads, removing a cast could pick a different one. The sibling rules in the other parser files already pass `retval.Tree` to `SetTokenBoundaries` without a cast, which suggests `Tree` is `object` and that call binds the same way. Still, I want the build to confirm that nothing rebinds.

The same cleanup goes through the other partial files of `ZmScriptParser`. That covers the do/while/for statement rules, where the `(IToken)` casts on `retval.Start`/`retval.Stop` disappear along with the `(object)` ones. It covers the logical-and, logical-or and conditional expression rules, where the `BecomeRoot` results are uncast. It covers the primary/operand rules, where `THIS139.Text` no longer needs `((IToken)...)`. Because all of these partials share one class, the change has to be consistent across them so the code reads uniformly.

Tests should show that nothing changes. Parse representative inputs: a class with modifiers, type parameters, an `extends` or `:` superclass and `implements`; type parameters with bounds; an enum with and without constants, arguments and initializers; a do-while; and chained `&&`/`||`. Compare the trees and the `Statement`, `EnumConstant` and `Operand` results, including their start and stop locations, against what the current code produces. A malformed class declaration should still yield an error node and a null `Statement`. A speculative parse should still leave these results unset.